Tearing down the report filter's resolved models fails when a collection has no resolved model stored. The dispose loop throws a NullReferenceException, and so does the dirty check elsewhere. Cleanup and settings processing should skip missing models quietly, so closing or refreshing a report doesn't crash.

The cleanup loop iterates over a copy of _resolvedModels, because it removes entries as it goes. For each entry it calls Dispose on the value, removes the key, and then checks _modelDataStamps using the value as the key. When a collection maps to a null model, the Dispose call throws first. Even without that, calling ContainsKey with a null key on a Dictionary throws ArgumentNullException, so both uses of the value need a guard. The null entries are probably stored on purpose when a collection can't be resolved, so I'd rather tolerate them here than forbid them at insertion. I'll use a null-conditional Dispose and a null check before the stamp lookup, and the key removal stays unconditional.

The dirty check in the other file dereferences collReportModel.IsDirty in the same way, so it gets a matching null guard. The case to test is a _resolvedModels entry with a null value: cleanup should finish, and that key should be gone.